The property editors for supplemental (abstract) item types and for parent item type both reach into the item type cache at a low level. They build a one-element key list just to ask for descendants, and they go through the raw item type collection to turn selected keys into names. Callers should be able to ask the item type cache directly. Both editors should behave exactly as they do today.

Today the abstract item types editor builds its exclusion list in one case only, when gzSession.Cache.CITypes.Exists(ItemTypeObjectId) is true. It wraps the single id in a new KeyList to call GetDescendents, fetches GetAncestorsExclusive, and merges the two with AddIfNotPresent so a shared key is not added twice. After the dialog returns OK, it converts the chosen keys to text through CITypes.RawItemTypes.GetNames. The parent item type editor has the same pattern: a wrapped descendant lookup plus "TYP:$ROOT", and RawItemTypes.GetNames on zITYCollection.KeyList. The wrapping and the reach into RawItemTypes are noise that each caller repeats.

I am going to call GetDescendents with the id directly and use GetItemTypeNames on CITypes, in both editors together. This probably needs a single-id overload and a name helper on the cache class, and I still need to check whether that class already has them. I prefer this to leaving RawItemTypes public to callers, because it keeps the raw collection out of the editors. A test should check that the descendant list for one id matches the old KeyList-based result, with no duplicates once ancestors are merged. It should also check that the name text for a selection is unchanged.